The sales-modify flow looks up the body grid's field definition under an address that no longer matches where the products grid is registered. When a row is edited, the dialog does not get the right body grid, and the bill totals are not recalculated correctly. Both lookups should resolve to the real products grid.

In this file, `_fdh.GetBFD` is called with `FTabs.Body.ToString()` in two places. One call passes the BFD into `ERPModifyRowWindow` when the modify dialog opens. The other feeds `UpdateBodySummaryData` after an edit, so the bill's own body grid (`_configdata`) gets its totals recalculated before roundoff and the bill value. Elsewhere the products grid is addressed as `FTabs.B1`: another transaction already sets `products.address = FTabs.B1.ToString()`, and a related lookup that used `FTabs.Sales` is moving to `B1` as well. So the `Body` key is probably stale and resolves to the wrong BFD or to none.

The fix is to key both lookups on `FTabs.B1`. I am not adding a fallback or an alias for `Body`, because that would hide the mismatch. Other uses of `FTabs.Body` in the project still need checking. A test should open the modify dialog, edit a row's quantity, and assert that the body summary totals include the edited line.